Copying from Azure back to a local server can't be tested end to end. The flow asks for the local server name in an input box, and the tests can only close message boxes. Nvarchar columns also come out at double their declared length locally. The copy-down needs to be covered by a test and needs to keep the right column sizes.

The test driver has no way to handle dialogs. One test works around this with its own timer. That timer finds any open form other than the main form, reads its private msgbox_text field by reflection, and closes it. This works for a plain message box. The ToLocalBtn_Click path, though, first opens an input box for the local server name, and closing that box gives no answer. So I am moving the timer idea into the driver as a helper. It takes the input text to give and an action to run. On each tick it takes the visible form that is not the main form. If that form has msgbox_text, it records the text. It fills every TextBox with the input and sets DialogResult to OK instead of closing. That one path serves both kinds of dialog, because a message box has no text boxes.

The helper returns every text it collects, so the existing test should now expect a one-element list. The new test should check the table list, the Customer data and column lengths (nvarchar 50 and 40), and the rebuilt OrgSource. On the product side, the create-table code keeps nvarchar lengths in octets. The fix is to halve them there, the same way Transfer does.